The framed confirmation dialog always opens at one fixed width, so callers whose messages need more horizontal room get text that is cramped or wraps poorly. Callers should be able to ask for a wider panel when showing a confirmation. Existing callers that don't ask should keep exactly today's width.

Right now the confirm entry point builds a FramedConfirmDialog, initializes it with a caller-chosen height, and defers a popup through QueueCenteredPopup. That popup calls FramedPopupWindow.PopupCenteredClamped with the constant DialogWidth. Height is already a parameter, but width is hard-wired inside the deferred callback, so no caller can widen the panel. I'll add an optional minimum panel width to the confirm method, defaulting to 0, and pass Math.Max(DialogWidth, minPanelWidth) into QueueCenteredPopup. QueueCenteredPopup gets a width parameter that defaults to DialogWidth, so the info path and other callers compile and behave as before.

Treating the value as a minimum rather than an exact width means a small or zero request can never shrink the dialog below the standard size. Clamping to the screen is still left to PopupCenteredClamped. Another helper also returns DialogWidth with the height, and it may need a look if anything relies on it matching the popup size. A test should check that the default call and a too-small minimum both give DialogWidth, and that a larger minimum is passed through to the popup.